The string tests in FileListAndStringTests build empty std::wstring objects and read their text by poking raw byte offsets themselves, duplicating layout knowledge that the module and the shared plugin test helpers already hold. Tests should construct and read strings through the shared routines, so layout assumptions live in one place.

Right now Init sets up an empty wide string by hand: a null character at the start, a length of 0 at offset 16, and a capacity of 7 at offset 20. Only then does it call Module1.AssignString. Text decodes the buffer itself, using the heap pointer when Capacity exceeds 7 and the inline buffer otherwise, with the length read from offset 16. That is a second copy of the string layout inside this test class. If the module's own empty-string construction ever sets extra state, these tests would quietly disagree with it. I'll have Init call Module1.ConstructEmptyString instead, so the tests exercise the real constructor. Text will delegate to PluginTests.Text, which I expect does the same inline-versus-heap decoding.

I'm keeping Capacity as it is, since tests probably assert on growth past the inline buffer and nothing shared is known to replace it. I still need to confirm that ConstructEmptyString takes a std.bp* and that PluginTests.Text is reachable from here. The existing assertions should pass unchanged, covering both a short string that stays inline and one long enough to move to the heap.